Choosing File > Exit in the main window while connected to an instrument over LAN should close the window and end the connection cleanly, so the instrument sees a disconnect. Today nothing checks that this happens, so the Exit path could leave the link open unnoticed.

The tests already cover connecting over LAN against a local Instrument stub and saving settings on close. None of them drives the Exit menu item, though. The language test even closes the form with form.Close() directly. So whether Menu_File_Exit hides the form and tears down the socket is untested. My guess is that Exit and a plain Close take different paths through the form, and only one of them may release the link. That needs checking in Form_Main.

I want a test that sets Settings to LAN on 127.0.0.1 with the stub's port, calls Connect and expects no messages, then clicks Menu_File_Exit. It should assert that the form is no longer visible and that the instrument printed "disconnected" once the form is disposed. I'm clicking the real menu item rather than calling Close so the test covers what users actually do. I'll also switch the language test to use Exit, so the settings-save path gets exercised through the same route.